Some local variables in the fee-related controllers have names that mislead. In one, the looked-up fee scale is called `pay`, and the "term" request value is stored as `state`. Readers can mistake them for a payment or a status. Rename them to match their meaning, with no change in behaviour.

In the add path, the controller loads a FeeScale row matching `_wkey`, `row.organ` and `row.feescale` into a variable named `pay`. It rejects the request when that row is null or its `state` is below 1. Otherwise it copies its `name` into `row.feescalename`. The variable holds a fee scale, not a payment, so I rename it `scale`. In the pager branch, `GetRequest("term")` lands in a variable called `state`. That is confusing next to entities that have real `state` fields, so it becomes `term`. The other controllers get the same kind of cleanup, such as `cio` to `withBalance`, `by` to `term` and `page` to `pager`, so the naming stays consistent.

This is a pure rename. The queries, the validity check and the error message stay the same. The one risk is a missed reference. Any later use of the old `state` variable in the pager branch has to follow the rename, and I still need to check whether that branch actually filters on it. A compile plus the existing add and pager requests should show that responses are unchanged.